The comm-info label compares the saved CommunicationMode against the printer SDK's ZebraPrinter.CommunicationType values. The configuration now defines its own connection modes, so the label should use those. Otherwise a correctly set-up TCP/IP, Bluetooth, USB or serial connection may not show its address and port details, and may wrongly fall through to the setup prompt.

Right now the switch on _cf.CommunicationMode casts ZebraPrinter.CommunicationType.ETHERNET, BLUETOOTH, USB and SERIAL_PORT to int and matches against them. Each case adds its own details to lblCommInfo: IP and TCP port, BT address and port, USB port, or serial port and baud. Any other value goes to the default branch, which shows the setup prompt. The stored mode is probably now written using CommConfig.ConnectionMode, as the new loopback test does with TCPIP. If those numbers differ from the SDK enum, a valid mode hits the wrong case or the default. I'll switch the four cases to CommConfig.ConnectionMode.TCPIP, Bluetooth, USB and Serial. Each branch body stays as it is.

I'm not keeping a mapping between the two enums in the UI. The config should be the single source of truth for what a mode number means. Still to check: any other UI or settings code that writes or reads CommunicationMode against ZebraPrinter.CommunicationType. Values already saved under the old numbering may also need a look. A test should pin each mode to the label text it produces, and an unknown value to the setup prompt.